A wall's footprint outline is not typed as a polyline, so code that computes a wall's direction and width must cast `Footprint.Outer` to `Polyline3d` with `as`. If that cast ever yields null, the code fails far from the real cause. Footprint outlines should be usable as polylines directly, with no casting at the call sites.

Right now, the direction getter takes `(this.Footprint.Outer as Polyline3d).GetCenterPoint()`, and the width code for an `AxisWall` modification does the same `as` cast before building a `Line3d` through the centre along `WidthDir`. If `Outer` is not a `Polyline3d`, `as` gives null. The next member call then throws, and the message says nothing about a wrong contour type. The casts are there only because `Outer` is declared with a looser type, while every contour built here is a polyline. Another file even casts a null inner-contour argument to `IEnumerable<Polyline3d>` to pick a `Contour` constructor.

I would rather declare the contour's outer boundary as `Polyline3d`, so the compiler enforces it, than add null checks at each call site. Then both casts go away and the plain `Footprint.Outer` is used. The `Contour` constructor probably needs a look too, so that passing `null` for the inner contours no longer needs the cast to resolve. Other users of `Outer` across the project may still cast and should be cleaned up the same way. A test should check that a wall's width direction and width stay the same for polyline footprints, including the fall back to the X axis when there is no centre line.